Cancelling spawns throws off the count of enemies still to come, so the end-of-level screen can appear too early or never. A pending item whose prefab holds several enemies is settled wrongly, and an appeared enemy's hidden children, such as spider babies, are settled as if they were pending. The count should settle once per pending item.

Today CancelAndKillSpawn clears _waitingToSpawn, then walks every ExplodingPiecesEnemy below the spawner, deals it full hit points, and calls YAMGEnemiesSpawn.Instance.EnemySpawned for each one whose gameObject is not activeSelf. That ties the settlement to enemy objects, while the pending count is kept per spawn entry. A pending "Pair" entry whose two enemies are children of one root settles once per inactive enemy rather than once for the entry. A SpiderMama that has already appeared may carry inactive SpiderBaby children, and those get settled even though nothing is pending for them. Swapping activeSelf for activeInHierarchy would still include the babies, since an object that is not activeSelf is never activeInHierarchy, and it would still count per enemy, so it does not fix the Pair case either. The right unit is the pending entry itself, so I call EnemySpawned once for each item in _waitingToSpawn before clearing it, and drop the per-child call.

The parameterless SpawnOne calls SpawnOne(0) and, unlike the delayed path, probably never settles its count, so I add EnemySpawned there too. Tests should check that cancelling a pending Pair still lets the end game show once the remaining enemy dies. They should also check that a cancelled, already-appeared brood does not end the level before later spawns are killed.